Several UI test classes each carry their own copy of the same exception-watching setup, and they differ. Some keep the stack trace in a failure message and some, including the equipment-maker tests, keep only the message. The watch should be shared so every class reports failures the same way, with the stack.

Right now `EquipMakeTests` subscribes to `Application.logMessageReceived` in its constructor and unsubscribes in `Dispose`. Its `OnLog` records any `LogType.Exception`, and any `LogType.Error` whose text contains "Exception", but it stores only `condition`. When `NoExceptions` fails, I see which exception happened but not where it came from. `ChargeActivityTests`, `ActivityHallTests` and `ConquerEncounterTopRankTests` have the same copy. `SummonMountainTests`, `EquipWindowTests` and `GodProtectMountainTests` already append the stack, and the last two assert on `errors` inline instead of calling a helper.

I'll move this into one abstract `ExceptionWatch` base that implements `IDisposable`, so xUnit still calls `Dispose` after each test and the handler never outlives its test. `errors` and `NoExceptions` become protected. The filter stays exactly the same, but the stack is now kept. Each class then only changes its base type, and the inline asserts become `NoExceptions()`. I prefer a base class to a fixture here because the watch has to start fresh with each test instance. The `using` lines left in this file may no longer be needed, which is worth a look. A useful check is that a test which logs an exception fails with the stack in its message.